The alley boss suite has no coverage of the brain boss's thrown-junk attack. A test is wanted that shows the brain lifts its first projectile to its own height, throws it so the player takes the expected damage, and that the projectile disappears after its lifetime. Without it, a regression in the attack would go unnoticed.

The brain fight sets up `projectiles`, and element 0 carries a `BrainThrow` with `damage` and `liveTime`. I want a test alongside `CrateBossThrowsItsFirstCrateAtThePlayer`. I set checkpoint 1, build the brain via `Brain(false)`, grab the player's `HPCharacter`, and place the junk at (4, 0, 10). I give it a trigger `BoxCollider` so it can register a hit in the test scene. The rig has two waypoints in random order, and one of them fires plasma. So I can't read the player's health up front. I wait with `StandIn.RunUntil` until the junk sits at (4, 3, 10), the lifted height, and only then record the health.

After that I expect the health to drop within a few seconds, and I assert the drop is exactly `junk.damage` plus 0.5. I'm probably counting a plasma tick in that extra 0.5, and I need to confirm it against the plasma damage before relying on it. Then I set `engaged` to false so the two-point rig never asks for a third waypoint. The last check is that the junk is destroyed within `liveTime` plus a small margin, followed by `NoExceptions()`.